The backpack prop shop panel still reads the newbie guide level, the player's gold and the prop table through old GameData accessors, and it saves gold the old way. The other backpack screens (equipment shop, item slots, tooltip buy and sell buttons) are moving to one shared set of GameData members for these values. Until the prop shop matches, the screens either fail to build or read player state from different places. The prop shop should work exactly as it does now, but read and save this state the same way as the rest of the backpack UI.

The prop shop panel touches global state in three ways. It checks the guide level through `GameData.getGuideDic()`. It hides the reroll button and moves the list when the level is 1 or more. It skips saving offers when the level is above 0, and it saves drawn prop types only when the level is exactly 0. For gold it goes through `GameData.UserProperty.goldCoins` and saves with `SaveToDB()`. To build offers it reads `GameData.PropDict`, both for a fresh draw and for looking up saved types.

The screens next to it are being moved to one form. The equipment shop and the tooltip buttons now read `GameData.NewbieGuideLv` and `GameData.curUserProp.goldCoins` and save with `updateInstanceMy`. The item slot sell path does the same. The prop shop is the one panel still on the older names, so it has to follow. Otherwise gold could be read from one object and saved from another, or the code would stop building once the old accessors are gone.

I am doing a straight rename and not adding a small adapter on GameData that keeps `getGuideDic()` and `UserProperty` alive. An adapter would hide the split instead of ending it. The whole point is that every backpack panel asks the same member for the guide level and the same object for gold. Every comparison stays the same: `>= 1` for hiding the reroll, `<= 0` for marking a bought slot sold, `== 0` for saving offer types. Only the source of the value changes. The order in the buy and reroll handlers also stays as it is: check the balance, subtract, persist, then `BackpackInit.Instance.RefreshAttrbuite()`.

The equipment shop and the tooltip buttons pass `(null, null)` to `updateInstanceMy`. Here I call it with no arguments, so I need to confirm it has optional parameters, or an overload, with the same effect. I also have to check that `propMap` is keyed by `PropType` like `PropDict` was. The load path indexes it directly with a type read from local storage, skipping `eUnknow`, so a missing key would throw. The fresh draw still needs at least `saleList.Length` entries in the map, because it removes each pick so no prop repeats. The comments in this panel still name `getGuideDic()`. They describe the same gating, so they stay for now, but they are worth a tidy-up later.

Other code needs a look as well. Anything else outside the backpack that still calls `getGuideDic()`, `UserProperty`, `SaveToDB` or `PropDict` has to move too, or the old members cannot be dropped. That includes the guide flow that sets the level and whatever loads the prop table at startup. I also want to confirm that `curUserProp` is the same instance the backpack's attribute refresh reads, so the gold label changes right after a purchase.

A test should fix the gating at the edges. At guide level 0, the reroll button shows, drawn types are saved, and buying marks the slot sold. At level 1 or more, the button is hidden, nothing is saved, and every visit draws again. For gold, it should check that a purchase or reroll with exactly enough gold goes through and leaves zero. It should check that one coin short plays the wrong sound and changes nothing, and that the new balance is saved through the current user property. Finally, it should check that reloading saved offers gives null for `eUnknow` slots and the matching `propMap` entry for the others.